The Outlook add-in no longer builds: the loop that walks either all list view items or only the selected ones is rejected by the compiler. Also, the exported mail text file prints a meaningless object name on the sender line instead of the sending account's readable name.

The foreach picks its source with a conditional: `listView1.Items` when the first item is selected, otherwise `listView1.SelectedItems`. Those are two unrelated collection types, `ListViewItemCollection` and `SelectedListViewItemCollection`, and C# cannot infer a common type for the two branches, so this does not compile. Both implement the non-generic `IEnumerable`, and the foreach already states `ListViewItem` as its element type, so casting one branch to `IEnumerable` is enough. I prefer this to splitting into two loops or copying into a list, because the loop body stays a single copy and the iteration is unchanged.

On the "发件人" line, `mailItem.SendUsingAccount` is an Account COM object. String concatenation calls its ToString, which probably gives only a runtime type name, not the account. I want `DisplayName` instead. The property can be null, for example for received mail, so I use `?.`, and the line is then left blank rather than throwing. A test should check that the sender line shows the account name, and that a mail with no sending account still exports.